In the Skype Online advanced settings form for an Office 365 user, the policy dropdowns do not show which policy the user currently has. Every option in every section (conferencing, external access, mobility, client, voice, dial plan, broadcast meeting, online dial-out) is rendered with the same fixed text, so the form cannot reflect what was saved. An admin who sets a policy and reopens the form can't tell it took effect, and may overwrite it by accident. Each dropdown should preselect the user's current policy, and show "Automatic" when the user has none.

Right now, each of the eight policy sections in this view loops over its `Policies` and writes `selected` into the option tag. The value of `selected` is the same fixed text for every option in the loop, for every policy in every section. Because it never varies by option, the markup cannot single out the user's policy. After a user's conferencing policy is changed to BposSAllModality, reopening the form still gives no sign of that choice on the BposSAllModality option.

The view only receives lists of `SkypeOnlinePolicyModel`, so it has nothing to compare against. The user's assignments live in `user.SkypePolicies`, keyed by policy kind, and that is in the controller. So I put the decision there. Inside the `of` helper that builds each `SkypeOnlinePoliciesModel`, I look up the current name for that kind with `TryGetValue`, guarding against a null `SkypePolicies`. Then I set a new `IsSelected` flag on each policy whose `Name` matches. If the current value is missing or empty, nothing is flagged.

The view then only needs to turn the flag into markup. At the start of each loop body I reassign `selected` from `policy.IsSelected`, either "selected" or empty. Reassigning on every iteration matters, because otherwise one selected option's text would carry over to the options after it. I could instead pass a per-kind current name into the view and compare there, but that spreads the lookup across eight sections. Keeping it as a flag on the policy is simpler and keeps the view dumb. I also rewrite the comment next to `Write(selected)` so it describes the new behaviour.

Edge cases: a user with no entry for a kind gets no selected option, so the browser falls back to the first option, "Automatic". That is the behaviour we want. Matching is an exact comparison on `Name`, so a saved value that does not match any listed policy also falls back to Automatic. A kind with no policies still yields a null model as before, and the flag changes nothing there. I need to touch all eight loops: Conferencing, ExternalAccess, Mobility, Client, Voice, DialPlan, BroadcastMeeting and OnlineDialOut. Missing one would leave that section behaving the old way. The model file also needs the new bool property, with the summary noting what it marks.

For the test, I use user 1441. First I check that the form does not contain `value="BposSAllModality" selected`. Next I post to UpdateSkypeUserPolicy with ConferencingPolicies set to BposSAllModality. Then I check that the same form now contains that text. This pins down that the selection follows the saved value rather than being fixed. It also assumes the option markup puts `selected` right after the value attribute, which is probably worth confirming against the generated HTML.